In the AresG3 command proxy, displacement unit conversion is wrong. Percent strain is only divided by the strain constant and is missing the 0.01 scaling. Radians get both the 0.01 scaling and the strain-constant division, though they should need no conversion. Commands in these units therefore drive the wrong displacement.

Today `getDisplacement` handles microns by multiplying by 0.001, which is correct. The percent_strain and radians cases look swapped in spirit. Percent strain returns x / StrainConstant with no percent-to-fraction scaling, so 10 % is treated like 10 units of strain. Radians returns 0.01 * x / StrainConstant, as if they were percent. The fix is to give percent_strain the 0.01 * x / StrainConstant formula and let radians pass through as x, since radians are the internal unit. The comment above the switch needs to be rewritten to match. Degrees and the default case keep passing through unchanged.

The G2 proxy's displacement helper is being aligned the same way, with radians passing through and percent using 0.01 · x / StrainConstant. It is worth checking other callers for any compensation of the old behaviour.

A test should pin three cases:
- 10 percent strain gives 0.1 / StrainConstant.
- A radian value comes back unchanged.
- 500 microns still gives 0.5.